Tests that need a business source of their own each add one in their own way. There is a helper on the asset database, a private copy in the tax rule tests that hard-codes company 1, and inline SQL in one allowance test. The lookup after the insert also matches on code alone. I want one shared way to add a source for a named company, so that tests stay consistent and always get back the right key.

Today `DisposedItem` calls `db.AddSource(sCode, ...)`. That is the asset database's helper. It inserts with its own `CompanyID` and then reads the key back with `WHERE Code = @p0` only. If another company already has a source with that code, the `Rows(0)` lookup could return the wrong row. `TaxRuleTests` has a private copy that hard-codes company 1 and returns a string. `AllowanceTests` writes the insert and select inline.

I'm moving a single `AddSource` onto `BaseDatabase`. It takes the company ID explicitly and filters the read-back on both company and code. That way the asset and tax databases share it, and neither depends on a hard-coded company. In this file that means passing `AssetDatabase.CompanyID`. The old `AssetDatabase.AddSource` goes away, so every caller has to change. That includes `UtilisationTests`; the allowance schedule test and the tax tests, which wrap the new call in `CStr`, move onto it too. A test worth adding would create the same code under two companies and check that each call returns its own key.